The notification window's sprite batch is never released. Once the window is taken off the game components, whether it removes itself or its game state removes it, that graphics resource lingers. It should be freed at that point so shown-once notifications don't leak. The window's text list also needs to start out empty rather than unset.

Right now NotificationWindow builds a SpriteBatch in LoadContent and keeps it for its whole life, and nothing ever disposes it. The window is used once: it is shown, then pulled out of Game.Components, either by itself or by whatever game state added it. After that the SpriteBatch is orphaned. Putting disposal in the window's own Dispose would rely on every remover calling it, which isn't guaranteed. So I'll subscribe to Game.Components.ComponentRemoved in LoadContent. In the handler I check that e.GameComponent is this window, then unsubscribe so the collection stops holding a reference to the window, and dispose the batch.

The constructor body is currently empty, so I'll also set text to a new List<string> there. That way it exists before anything adds to it. An edge case is that the window might be removed before LoadContent ever runs. In that case the handler isn't hooked yet, so it never touches a null spriteBatch. A test should add the window, let content load, remove it, and check that the batch is disposed and the handler is gone. Removing any other component should leave the batch alone.